The services tests don't boot the game the way every other test does. They wrap the shared boot in their own helper. That helper redirects the process console while the game starts, picks out the log lines printed in that window, and pushes them onto the front of the test log. It is fragile: it depends on the exact console prefix, it swaps a global writer, and it duplicates what the shared harness is meant to provide. The services tests should boot through the common path and still check startup messages such as the launch interstitial and the attribution event.

Today `ServicesTests` has a private `Launch(int _scene = 0)`. It saves `System.Console.Out`, points the console at a `StringWriter`, and calls `Boot(_scene)` inside a try/finally that restores the writer. Afterwards it splits the captured text on newlines and keeps lines starting with "  log: ". It strips those seven characters and inserts the rest at index 0 of `log`. The summary comment says why: the first half second of output comes from the start and would otherwise be lost. `Relaunch` resets Heyzap and Play Games, clears `log`, then calls `Launch`. Every test in the class starts through one of those two.

This is a second capture mechanism beside whatever `GameTest` already does with `log`. It relies on the console format of log lines and reorders entries by inserting them ahead of what `log` already holds. It also replaces a process-wide writer, so anything else writing to the console during a boot would be swallowed. Only this class pays that cost. No other file changes alongside this, so I'm relying on `Boot` and the base `log` already recording what the game logs during startup. I still need to confirm that in `GameTest` before trusting it. If they do, the extra pass does no good, and it probably duplicates startup entries in `log`. Assertions like `Assert.Contains` would tolerate that, but a `Last(...)` lookup or any count would be muddied by it.

The fix is to delete `Launch` and call `Boot` directly, with the same scene arguments each test passes now. `Relaunch` keeps its resets and `log.Clear()` but ends in `Boot(_scene)`. I considered keeping the wrapper and only fixing its ordering or prefix handling. But then the class would still own a copy of the harness's job, and the next change to the log format would break it quietly. The base helper is the one place that should decide what counts as a logged line.

A few cases need care. `Relaunch` clears `log` before booting, so whatever `Boot` records there must land after the clear. That holds as long as `Boot` appends rather than rebuilding the list. `Attribution` records an ad click before booting, and `AdsConfig` sets a DeltaDNA engagement before booting. Both only need the boot-time events to appear in `log`, and `Attribution` reads its event back through `Last`. If the shared capture kept only the latest entry per event, or ordered entries differently from the old prepend, `Last` could return a different line. So I should check that only one matching event exists. The banner test changes `Host.ScreenHeight` before booting scene 2; that is unaffected.

The removed helper was the only user of `StringWriter`, `TextWriter` and the `Where`/`Select` calls here. The `System.IO` and `System.Linq` usings may become unused, and I should check whether anything else in the file still needs them. Nothing else in the class refers to `Launch`, so every call site becomes `Boot`.

The existing assertions are the right pin. `Ads` must still find "[Heyzap] showing interstitial ad (gf_launch)" in `log` right after a plain boot. `AnInterstitialLeavesMusicThePlayerMutedMuted` must find it again after `Relaunch`. `AdsConfig` must see the "adsFreqSet" DeltaDNA line, and `Attribution` must find the NON-ORGANIC fields in the last "event appsFlyerAttribution". If these pass without the console redirect, startup logging really reaches `log` through the shared path.